Several gear scripts carry leftover casts: `as GameObject` around Instantiate results, hard casts of Instantiate to projectile types, and `(int)` on a layer index. They add noise and may raise compiler or analyzer warnings. Remove them so the code relies on generic Instantiate, with behaviour unchanged.

In the sling-throw setup, both turnedLocomotionTurnTo and lookIKLookAtTransform come from Instantiate of turnedTptransform, positioned 5000 units ahead of the third-person camera, rotated like it and parented to it. The result is wrapped in `as GameObject` before `.transform`. If turnedTptransform is typed as a GameObject, the generic overload already returns a GameObject, so the wrapper only adds parentheses. I still need to check the field's declared type. If it is not GameObject, removing `as` changes what `.transform` is called on. It does not silently change the result, though: with `as`, a mismatch gave null and a NullReferenceException, while without it the call works or fails to compile.

The same cleanup goes elsewhere. The projectile spawns drop their casts to RaycastProjectile and RigidbodyProjectile. That only compiles if CurrentClip.Projectile's declared type already works for the later uses, so it needs a look. The IsInTransition calls drop `(int)` on upperBodyLayerIndex, which probably is already an int. A compile plus a quick play of throw and fire confirms the spawned objects and turn-to targets behave as before.